The configuration variable type enumeration has grown several names for the same thing. The per-output bit selection for AUX0 through AUX7 is spelled as "analog for functions" in one class, as base-aux or base-logic values in another, as bare numbers in a third, and in upper case elsewhere. Anyone reading a CV definition cannot tell whether two spellings mean the same bit. All decoder model classes should use one consistent naming for "bit n of a CV" and "whole byte". What each CV reads and writes must not change.

In this class, several properties pick a configuration variable type from the physical connector name. Most chains map AUX0_FRONT or AUX0_REAR to ANALOG_FOR_FUNCTIONS_0, and each maps AUX1 through AUX7 to ANALOG_FOR_FUNCTIONS_1 through _7. Most chains start from the marker (eConfigurationVariableType)254 and only create a value when a branch matched. One chain instead starts at the AUX0 type and only tests AUX0_REAR, so it always creates a value. The names describe a use ("analog for functions"), but what the type really selects is a single bit position within the CV. Other classes select the same bit positions through BaseAux6, BIT5, _0 and similar names. That is the confusion I want to end.

The root problem is that the enum has accumulated aliases, one per author or per decoder family. I am moving every caller onto one vocabulary: Bit0 to Bit7 for single bits, and Byte8 for a full byte where BaseLogic or _11 were used. In this file the work is a rename of ANALOG_FOR_FUNCTIONS_n to Bitn in every chain, the default initialiser included. I keep the control flow exactly as it is. The AUX0_REAR-only branch and the always-create default stay, and so does the 254 sentinel cast.

One option is to leave the old names as obsolete aliases pointing at the new ones. That avoids touching callers, but it keeps two spellings alive and invites new code to use the wrong one. Another option is to replace the repeated if/else chains with a lookup from connector to bit. The code almost asks for that, since the same chain appears several times. But it mixes a structural refactor into what should be a purely mechanical rename, and it would make any change in behaviour harder to spot. I do the rename only.

The main thing to check is the numbers behind the names. The mapping only stays correct if Bit0 to Bit7 resolve to the same bit positions the old ANALOG_FOR_FUNCTIONS_n values did. That probably holds, but it still needs a look in the enum definition and in whatever code turns the type into a mask or shift. I also need to confirm that no new member takes the value 254, because the chains use that value to mean "no match". The same care applies in the other classes. There, BaseAux6/BaseAux7/BaseAux0 on CV 166 become Bit6, Bit7 and Bit0; BaseLogic and _11 become Byte8; and the flicker-rhythm bits _0 to _3 on CV 182 become Bit0 to Bit3. Each replacement has to land on the same underlying value as before.

What else has to change: every remaining reference to the old names across the project, including files I have not opened yet. After that, the old members can be removed from the enum so the compiler catches any missed caller. Serialized or persisted type values, if any exist, need a look so that stored data still decodes correctly.

A test should check, for each connector AUX0_FRONT, AUX0_REAR and AUX1 to AUX7, which CV number and bit each property resolves to. It should also cover a connector outside the list: the chains that start at the marker must still produce no value, and the default-initialised chain must still fall back to bit 0. Reading and writing a CV shared by several outputs through the new types should set and clear the same bits as before.